In the gold flip screen, buying an extra flip token has two faults. The bag gets a whole cost-sized stack of the item even though the remaining count only goes up by one. The purchase confirmation popup also keeps showing its old icon instead of the sprite passed in. Both should reflect what was actually bought.

In GoldFlipView's purchase callback, Remainingnum goes up by one, canBuynum goes down by one, and the cost is consumed through ItemUtils.ConsumeAwards. Then BagModel.inst.AddItem adds _castProp.costnum of the item. So one purchase puts costnum tokens in the bag while the counter only counts one, and the two drift apart on every buy. The fix is to add exactly 1, so the bag matches the counter. I will leave costnum alone; it is probably still used for the displayed price, and that should be checked.

In CommonBuyShowMessageView.InstView, UI_icon = _TipsIcon only reassigns the field. The UISprite widget on screen never changes, and later uses of UI_icon would point at the caller's sprite. Copying atlas and spriteName onto the existing UI_icon updates what is actually displayed and keeps the widget. A null _TipsIcon would now throw, so the callers need a look. A test should check that one purchase raises the bag count by one and that the popup shows the sprite it was given.